The text layout code is hard to read and maintain because the helpers it relies on have short, meaningless names. Style getters, flag helpers, angle normalization, rectangle construction, hyperlink attribute merging, font-run splitting and the clip scope all appear as opaque identifiers, so you cannot tell what a call does without opening its declaration. These members should have descriptive names that say what they return or do, and every caller should be updated to match. Nothing observable should change: layout, hyperlink styling, clipping and hit-test rectangles must all behave exactly as they do today.

Today TextLayoutBase leans on a wide set of helpers whose names say nothing. Style is read through calls like djr, djy, dla, dlb, dlc, dld, djo, djt and dlf. Hyperlink attributes come from dju, djv, djw and djx and are combined with ckh. Flags go through Utils.bxs and Utils.bxt, angles through Utils.dsj, and rectangles are built with Utils.dsd. Font splitting returns C1PrintDocument.b items whose fields are cbh and ahz, the font wrapper is Style.v with a dmc member, and clipping uses GraphicsUtils.c. The code works, but you have to keep a mental lookup table to follow it. Even the doc comment on ResolveHyperlinkAttrs has to say "ckh" and then explain what it seems to do.

The fix is to give each member a name that matches how it is used here. The line-spacing getter divided by 100f becomes GetLineSpacing. The four hyperlink getters become GetHyperlinkAttrs plus Visited, Hover and Active variants, and the merge becomes MergeWith. The bit helpers become TestFlags and SetFlags, and the angle helper becomes AngleNorm. The font wrapper becomes Style.FontHandle with a Font member, the split call becomes SplitByFont returning FontRun items with Font and Length, and the clip scope becomes ClipScope. The property bodies already make each meaning clear. For example, Clipped, Justified and the other flag properties test and set a bit in LayoutFlags, and IsZeroAngle compares the normalized angle with 0f.

I will rename the declarations themselves rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for every operation and keep the opaque ones alive for the next reader. Rectangle construction is the one case where I move the call rather than rename it. Every use of Utils.dsd passes left, top, right, bottom and returns a RectangleD, so RectangleD.FromLTRB is the natural home for it. I need to confirm that the argument order and semantics match exactly, including what happens when right is less than left, because GetTextRect and the selection-rectangle code feed it raw corner coordinates.

This is a pure rename, so the main risk is silently binding to the wrong overload or member. GetCharacterSpacing feeds the boolean HasSpacing, so I should check that it returns the same type as before. The doc comment keeps its hedge: MergeWith still only "appears" to give the receiver's values priority, and I won't claim more than before. The merge order in ResolveHyperlinkAttrs stays active over hover over visited over normal. The font-split loop keeps all three of its branches:
- an invalid font passes the caller's family name;
- a run in the style's own font passes null;
- any other run passes its substitute family.

Other files change alongside this one. The declarations on Style, Utils, C1HyperlinkAttrs, C1PrintDocument, its nested run type, GraphicsUtils and the RectangleD type all need updating. Every other caller across the project also has to move to the new names, and subclasses overriding TextItem.GetFontHandle must return the renamed Style.FontHandle. Utils.FC, used by the Comparer property, is not part of this pass.

Tests should pin down that behavior is unchanged:
- Hyperlink attribute resolution for each combination of Visited, Hover and Active state bits.
- IsZeroAngle and IsRightAngle for angles that normalize to 0 and 90.
- Flag properties round-tripping independently without disturbing each other's bits.
- Font splitting producing items whose starts and lengths tile the builder text, with the right family per branch.
- Single-line and multi-line selection rectangles coming out with the same bounds as before.